The lucky box's opening animation should drive its five effect objects, but nothing toggles them today. Partway through the opening clip the first effect should turn on, and later all five should be on. When the box returns to its closed state, all of them should switch off, so that effects never stay lit after the box closes.

The box carries a triggerFXinAnimation component with five GameObject slots, fx01 through fx05. Animation clip events call methods on it by name. For the clips to drive the effects, the component must expose public methods the events can target. activateFX01 turns on only the first slot. activateAllFX turns on every slot. switchOffAllFX deactivates all five. I keep these as plain named methods instead of one method with a parameter, because the clip events in the test pass only a method name. Slots that are left unassigned probably need a null check, so a partially set up box does not throw inside an event.

The test should pin the timeline. The 2-second clip lucky_box_ani_01 fires activateFX01 at 0.5 and activateAllFX at 1, then transitions to "closed", whose event at 0 fires switchOffAllFX. After 18 frames only fx01 is active. After 15 more frames all five are active. After a further 30 frames the animator reports "closed" and every effect is off. That confirms the switch-off also runs on entry into the closed state. The exact frame-to-time mapping depends on the engine's fixed step, which I still need to check against those counts.